BCD-to-LINT conversion rejects any decoded value above 2147483647. It returns -1, and in the ENO form it reports false, even though the input is a 64-bit LWORD of BCD digits and the result type is LINT. Valid BCD values beyond the 32-bit limit, such as 98765432109, should decode correctly. Only malformed nibbles should produce -1 and an ENO of false.

Both `__Process` and `__Process_ENO` in `L_BCD_TO_LINT` decode the input nibble by nibble into a `ulong` temp. They then accept the result only if `temp <= 2147483647`, which is the DINT maximum, not the LINT one. Any well-formed BCD value with more than ten significant digits is treated as overflow: it gives -1, and `__Process_ENO` returns false. The doc comments even describe this cap as if it were intended. The real limit should be the LINT range. Sixteen BCD digits at most reach 9999999999999999, which is well below `long.MaxValue`, so a valid input never overflows.

I'll change the bound in both methods to `long.MaxValue` instead of dropping the check. This keeps the structure and the `Full_ENO` combination in the ENO form as they are, and it still keeps the cast to `long` guarded. Invalid nibbles still yield -1 and false. I'll rewrite both summaries so they no longer mention an overflow case that cannot happen. A test should check that an eleven-digit value such as 0x98765432109 decodes to 98765432109. Other numeric conversions probably carry similarly stale limits and still need a look.